Code in the visuelembase namespace refers to its point type by the bare name VisuPoint. That name is probably no longer unique where this code compiles, so the build may break or bind to the wrong type. The point type this code means is the one from cmpvisuhandler. Every field, parameter, local, return type and cast that stands for a point should refer to that type without any doubt. It matters because these points are passed between RotationHandles, the drawing and transform helpers and the handler, and all of them must agree on one type.

RotationHandles keeps two point fields, StartHandle and EndHandle, plus a shared ChildSlots Geometry. __init creates both points from the global context. __MOVE deep-copies the two handles from the source object, casting the result of __getDeepCopy back to VisuPoint, but it deliberately shares Geometry. RotateHandles takes two handles and the geometry, deep-copies both handles so the caller's objects stay untouched, and works with a local delta point. All of these name the type only as VisuPoint, so which type they mean depends on the usings and the enclosing namespaces in scope.

The need is probably that a second VisuPoint is now visible next to cmpvisuhandler's. Then the bare name is either ambiguous, which is a compile error, or it silently binds to the nearer type. The second outcome is worse. The casts after __getDeepCopy return object, so a cast to the wrong type would still compile and only fail when it runs. Values like GetRectSize's result or Co's result would also stop matching the declared locals.

I am writing cmpvisuhandler.VisuPoint at each use instead of adding a using alias or changing the namespace imports. An alias would have to be repeated in every affected file and could itself clash. Rearranging imports could disturb other names these files depend on. Full qualification is local, keeps the behaviour exactly as it is, and makes the intended type plain to anyone reading. The Geometry sharing in __MOVE and the copy-on-entry in RotateHandles stay exactly as they are. Only the type names change.

The same qualification has to cover every other point use in this namespace. That includes DrawZoomed and its locals, TransformPoints with its point array, ComposeTransform, AppendTo, ToScreenPoint and ToScreenOffset, and the point fields in ElementState4. It also covers the Viewport copy in the __MOVE that deep-copies Viewport. Array element types need the change as well as scalar ones. I still need to check that GetRectSize and Co actually return the cmpvisuhandler type, because the new locals depend on it. Files I do not touch here may also hold bare uses, so a full search of the namespace is worth doing.

A test should confirm that the namespace builds. It should also show that RotateHandles leaves the caller's start and end handles unchanged. After __MOVE, the copy should have its own handle objects of type cmpvisuhandler.VisuPoint, while still sharing the source's Geometry instance. Deep copies of ElementState4 and the Viewport path should also yield the cmpvisuhandler type.